Several local variables in the Flickr background worker code have names that say nothing, or mislead. The flag that decides whether a photo's cached info is refreshed is called azureUpdate, though it only records whether the cache is stale. Others are t1, fn2, dv, u1 and num. Anyone reading the cache-refresh, set-listing, thumbnail, version-check, contact-set and paging logic has to work out what each one holds. Please give these locals names that describe their contents, so the code is easier to read. Behaviour, output and cache files must stay exactly the same.

The worker does several jobs in one place. It decides whether a photo's cached PhotoInfo needs a refresh. It builds the photo's set list as a delimited string. It loads a cached thumbnail, downloads a version file, lists a contact's photosets, and works out a page count for a set. The logic is easy enough to follow. The local names are the problem. The refresh flag is called azureUpdate, but it has nothing to do with any Azure service. It is set to true when the list's lastupdate_raw differs from the cached one, or when the list gives no stamp and the cached stamp is empty. The name is unclear and sends a reader looking for a remote service that isn't there. The other locals, t1, fn2, dv, u1 and num, carry no meaning at all.

The fix is a rename only, within each method. azureUpdate becomes needsUpdate, which matches what the comment above it already says. In both places where the StringBuilder collects "id[:::Parameter:::]title" pairs joined by "[:::SetParameter:::]", t1 becomes setString. fn2, the cached thumbnail path from GetTempFilename, becomes thumbFile. dv, the path of Friendly.Flickr.Version.txt under the startup folder, becomes versionFile. u1, the user id cast from action.UserData in the GetContactSetList branch, becomes userId. num, the rounded-up page count, becomes pageCount.

The code also suggests something bigger. The set-string loop appears twice, once in the full refresh and once in the version 1 to 2 migration, and it could move into one helper. I'm choosing not to do that here. A helper would change how failures surface. One comment notes that a failure in that call skips the thumbnail refresh, and I'd want that judged on its own, not buried in a rename. Keeping this to names alone means each hunk can be checked for pure substitution.

The real risk with renames in C# is a name clash. C# won't let a local in a nested block reuse the name of a local in an enclosing scope of the same method. So I still need to check that needsUpdate, setString, thumbFile, versionFile, userId and pageCount are not already declared higher up in the methods they go into. The else-if branches are separate blocks, so sibling branches can reuse a name. An outer declaration would break the build, though. The compiler will catch that, but I'll check before building. setString sits next to the loop variable set, and that's fine because the names differ. Fields such as mySerachCount, mySearchTotalCount and mySearchTotalPage stay as they are, since they may be used elsewhere in the class.

Every use of each old name has to change with it. That means the needsUpdate checks and assignments, both Length checks and ToString calls on setString, the File.Exists and both Bitmap reads on thumbFile, the delete, the download target and action.Result on versionFile, and the PhotosetsGetList argument. I'll search each method for any leftover old name. Nothing else in the project refers to these locals, so no other file should need changes.

A test should show that nothing observable has moved. The cache file name is still photoId_secret_t.xml. A refresh happens only under the two stamp conditions. The set string keeps its exact delimiters and order. The version file path in action.Result is unchanged. A set of 45 photos at 20 per page still reports 3 pages, while 40 at 20 reports 2. A clean build plus these checks is enough.